Renaming a grid in the grid inspector misbehaves. Changes are matched to a stored grid by the name currently typed in the editor, so after a rename the edit misses the original grid. A rejected edit then fails to restore it. When the store makes a clashing name unique, the editor keeps showing the typed name. Renames should update the right grid and show the name it was saved under.

Today Modify looks up the stored grid with ByName(CurrentGrid), which is probably derived from the builder's current Name. Once the user edits the name, that lookup finds nothing or finds a different grid, so the store is handed the wrong "current" grid. On rejection, CurrentGrid = CurrentGrid tries to reload from the stored grid under the edited name, which may not exist. So the bad edit is not dropped. The root cause is that the builder's live name does two jobs: it is the editable value and also the key into the store. I remember the name separately in mSelectedName, set whenever Selected is assigned, and use it for both the lookup and the reload. Reading the name at lookup time from the builder cannot fix this, because by then it has already changed.

The store makes a name unique among the other grids and adds the grid last. So on acceptance of a modification, when current is non-null and still carries the remembered name, I copy the last grid's name back into both Selected.Name and mSelectedName. That relies on the store appending to the end, which I should confirm. Tests should cover three cases. Renaming then accepting replaces the original rather than duplicating it. Renaming to a clashing name leaves the builder showing the uniquified name. A rejected edit after a rename reloads the original grid.